Shellfish farm settings don't survive a save and reopen. Species initial weights come back wrong. With more than one zone, the later zones don't carry one death rate per species. The harvest times grid shows size values in the wrong cells after reopening. Cells assigned to a farm zone are lost when the dialog is confirmed. Each of these silently corrupts a model the user believes is saved, so the dialog has to round-trip: what is entered, including cell assignments, should come back exactly as it was after saving and reopening.

The cell loop in the initial conditions update fills `farmCell.initial_conditions.individuals[j]` but never writes `weights[j]`. The farm file reader takes each species' initial weight back from the cells, so an unset weight is what the species gets on reload. I will write `_mEntities[j].InitialConditions.IcConstant` into each cell's weights. Then the value entered for a species is the one stored per cell. On reopen, `SpeciesWeightsComeBack` and `AssignedFarmCellsAreKept` should see 0.8 and 1.2 again.

The harvest grid binding reads `min_sizes[j][k]` with j as the harvest row and k as the class. `UpdateHarvest` lays the array out as [species][harvest], so the read is transposed, and the bounds checks guard the wrong axes. I will index `min_sizes[k][j]` and check k against the outer length and j against `min_sizes[k].Length`. Guarding only on null at the top avoids skipping a whole row just because there are more harvests than species. Transposing the storage instead would touch `UpdateHarvest` and the file format, so I keep the layout. The test should enter two harvests with two species each, reopen, and expect the rows "100,5,6" and "200,7,8".

When zones are added, `new ShellfishFarm(i + 1)` passes the zone index where the constructor probably expects the species count. Zone two therefore gets arrays sized by its index, not by `NSF`. Passing `m_module.NSF` gives every zone one death rate per species, which the two-zone test checks. In `btnAssign_Click`, the assignment changes the module's cells, but the grids keep showing the old state. `UpdateFarmPosition` reads those grids on OK, so it overwrites the assignment. After the summary message I will refresh `txtCells`, rebind the farm position and harvest rate grids, and re-enable `dgvFarmPosition` only when there are classes and cells. The test should check that `NSFCELLS` equals the grid's LC and that every reloaded cell has zone 2.